The CPU turn tests each pin the game's random generator to a hand-picked number before starting level 1, so every test only ever sees one particular deal. That hides whether the behaviour they check (CPU plays beating the table, the round ending, the dragon win, the opening with the three of clubs, the Monte Carlo pass slot) holds for deals in general, and it ties the suite to one sequence of random calls. I want these tests to start the level the ordinary way, as a fresh player would, and still pass whatever cards come out.

Right now the StartLevel helper in CpuTurnTests takes a seed, assigns it to UnityEngine.Random.seed after Play.Fresh(), then clicks Menu/btn_Level_1 and waits half a second. Each fact passes its own number (7, 3, 11, 5). The trouble is that those numbers are fitted to whatever deal they happen to produce. If the dealing code or anything before it ever draws one more random value, the deals change. Meanwhile the tests give a false sense that the checked rules hold in general. The newer round tests take a different approach: they start the level plainly and either arrange the state they need through Priv.Set or redeal until a condition holds, as Opening does with the three of clubs.

So I drop the seed parameter and the assignment, leaving StartLevel as fresh player, click, wait, and update the four call sites. I prefer this to keeping the seed and merely choosing "better" numbers, because any fixed seed keeps the same hidden coupling. Building a seeding option into the game itself would be more than these tests need.

The risk is that some of these facts quietly relied on their deal. The play-out loop counts plays and passes over up to 20000 frames, and it should hold for any deal. The dragon test reads and rewrites the four hands after hasFinishedDrawing, so it probably sets up its own case. The opening test and the Monte Carlo test, which reads cpu_1_Deck_List after three seconds, still need a look to confirm they don't assume who holds the three of clubs or what cpu_1 holds. Each should be run several times to check it passes on varied deals rather than on one lucky one.